The house screen tests never exercise "Send to All" for heater settings or activating yesterday's program (program 7), so regressions there go unnoticed. Heater on/off deviations also look wrong when shown in Fahrenheit. These paths need working behaviour and test coverage.

The heater test now edits Heater 1, taps OkButton and checks one house's raw value (1500 at 10.1/81.0/193.0) and the 59.0 | 69.8 row. Nothing covers Send to All, where the app sends house index 0 and the gateway applies the value to every house. I'll extend the same test with Heater 2, typing 68.0 into OffEntry and tapping SendToAllButton. A separate heater and field (81.1/192.0) keep it clear of the Heater 1 assertion. The test must check that raw 2000 lands in both house 10.1 and house 10.2, proving the broadcast reached more than the current house. In the programs test, after activating program 1, I'll tap the "7 | Yesterday | In use" row, activate it, confirm OK and expect 413.1/397.0 to be true.

The deviation getters in the outputs model call ConvertTemperatureToUI the same way as absolute temperatures. In Fahrenheit that probably adds the 32° offset to a difference. Passing true for the second argument should convert them as relative values. The getter code is worth a second look.